Opening the payments book from the ribbon does not show the user's bank transactions, even when the server has one, such as a deposit the administration paid into the account. The book should request the transactions as it opens and list each one in its visible list, using the status filter the user actually sees. Without this the screen is useless to anyone checking their payments.

The form declares its own fields for lvBankTrans, lvOrders and cmbTrnsStatus, each created with New. The designer, though, puts a list called listView and a status combobox called cmpCombobox3 on screen. The form's code refers to the list and filter under several names, so rows are probably written into a list that was never placed on the form, and the filter is read from a combobox the user cannot touch. I will drop those three field declarations and make them read-only properties in the constructor file that return listView and cmpCombobox3. Other aliases used by the code, such as CombinedListView, the search-control names and the status-bar labels, will point at the designer's controls in the same way. Every name then reaches one control, which is simpler than keeping copies in sync. Code that still uses the old names needs a check that it only reads them.

The code also uses msgBranchAndUserId, msgPendingQty, msgTotalQty and msgTotalValue, so I am declaring them as cmpLabel fields. Some problems sit in other parts of the form. RefreshForm's guard is inverted, so it drops the very response it should fill the list from. The empty request type has to match the empty text that callers pass. The constructor has to size the request arrays. The parsing of exchange, market and token should use Val rather than CDbl, so that blank values do not raise errors. The test should post a deposit of 75000 for DEMO, open the book from the ribbon's payments entry, and check that exactly one row starts with "1|DEMO|" and ends with "|75000.00".